The direction enumeration in Tormero.DataExchange is moving from all-caps member names (NORTH, SOUTH, EAST, WEST, ELEV) to the PascalCase style used elsewhere, with ELEV spelled out as Elevation. This file's label helpers still use the old names, so it will not build once the rename lands. Callers need to reach the members as North, South, East, West and Elevation. The helpers must keep returning exactly the same labels for every direction, in short and long forms, so that users see no change in the coordinate, offset, RMS, reference, delta and design captions.

This file is a set of small lookup methods. Each one switches on a Tormero.DataExchange.Directions value and returns a localized string from Strings. One gives the coordinate label, such as N or Northing. Others give the full direction name, the false-offset caption, the RMS caption, the reference caption, the delta caption and the design caption. Several take a shortLabel flag and pick the short or long resource with a conditional. Each switch handles the four compass directions. Most also handle ELEV, then go on to X, Z and the other axes. The false-offset and delta switches have no ELEV case at all. In the reference method, ELEV falls through with Z to the same RefElev or ReferenceElevation pair.

The need comes from the enumeration, not from this file. Its members are being renamed to North, South, East, West and Elevation. Every case label here that uses the old all-caps spelling stops compiling. X and Z keep their names, so those cases stay as they are. The same clean-up is happening across the solution. The polyline segment flags, the projection scale-factor, azimuth and grid-orientation enums, and the calibration control flags all get the same treatment. This file is one of the consumers that has to follow.

I will change only the case labels and leave every return expression as it is. The point is a rename that changes nothing else. Each direction must still map to the same resource in the same method. The shortLabel conditionals and the ELEV/Z fall-through in the reference method stay as they are. One alternative is to keep the old spellings in the enum as aliases with the same values, which would let this file compile untouched. But that leaves two names for each direction. It also invites duplicate-case errors if someone later lists both names in one switch. It would keep the inconsistency the rename is meant to remove. Casting to integers would lose readability for no gain.

Some details need care. Strings.Elevation and Directions.Elevation share a simple name. Every reference here is fully qualified, so there is no ambiguity. The switches that never handled ELEV must not gain an Elevation case by accident. The false-offset and delta methods should keep returning whatever their existing fallback gives for elevation, since this is not the place to change behaviour. I also need to check that the enum's underlying numeric values do not change in the rename. Anything that saves or exchanges these values as numbers would probably depend on them.

Beyond this file, every other use of the old Directions names across the project needs the same update. The usual route is a solution-wide search for the old spellings rather than relying on compile errors file by file. I also want to look for string-based uses, such as Enum.Parse, ToString comparisons, or serialized names. A rename changes those results at runtime without any compiler warning.

A test should run every Directions value through each of these label methods, with both shortLabel settings where they apply. It should assert the same resource strings as before. The cases that matter most are Elevation, which must still give Elev, Elevation, VRMS, RefElev or DesignElev as before, and Z in the reference method, which must still share Elevation's caption. A check on the enum's numeric values, if one does not already exist, would catch an accidental reordering in the rename.